The explorer radar never marks a rebound as ready to enter. Even when today's bounce closes clearly above the previous session's high, it shows "انتظار". A rebound should count as confirmed once today's close breaks the prior session's high. Traders use this readiness label to time entries, so the label needs to be right.

When the row is a rebound, the radar sets `confirm` to `b.High`, the current bar's own high. It then tests `b.Close > confirm * 1.001`. A close cannot sit above its own bar's high, so `confirmed` is always false for rebounds. `extended` is false for the same reason. Unless the data is stale or the row is flagged as risk or profit, a rebound always lands on "انتظار". The level a rebound should have to clear is the previous session's high, `p.High`. The resistance branch for opportunity rows already works as intended and stays as it is. The 0.1% and 1.5% margins also stay, so rebounds are judged the same way as the other rows.

I want a test that builds a steady 0.5% daily fall and then a 2% bounce on the last session. The `التأكيد` column should equal the prior bar's high scaled by 1.001. That high is probably derived from the two closes before the last by the price writer. The readiness should read "جاهز مبدئياً". The bounce is sized to clear yesterday's high by well under 1.5%, so it should not tip into "متأخر عن الدخول". The fixture's dates have to fall on today, or the stale-session check would mask the result.